Tapping a firework slot while the centre of the view points at nothing should simply do nothing. Today a firework is drawn from the pool before we know whether there is anywhere to put it, so a missed tap can leave a pooled firework claimed or stranded. A missed tap should leave the pool exactly as it was.

AddFirecracker asks ObjectPooler.current.getPooledObject for a firework first. Only inside the non-null branch does it raycast from the centre of _renderCamera's viewport, and it returns false if the ray misses. By then the pooled object has already been handed out. Depending on what getPooledObject does, probably marking it active or otherwise taken, a miss leaves that object in a half-used state that nothing cleans up. The raycast does not depend on the firework, so I'll run it first and return false before touching the pool. The pool lookup and the atCentre handling stay as they are.

Guarding the miss branch with a SetActive(false) is another option, but it relies on how the pooler tracks objects, and reordering avoids that question. The edge case is a miss with an empty pool: the result is still false either way. A test should tap with a plane present and check the candle's active count in GetCurrentActiveFireworksQuantity. Then it should tap with no plane and confirm the pool state is unchanged.